The end of the Black Flash knockback is handled by two separate checks of the same "flight finished" condition. That makes the landing step hard to read and easy to break when one check is edited without the other. I want a single clear landing step that behaves exactly as it does now.

Every update, the knockback moves the enemy along an eased lerp from start to end, adds the sine jump arc, and copies the result into `serverPosition`. Once `k` reaches 1, two things happen. A living enemy whose agent was on before (`agentWasOn`, `!Enemy.isEnemyDead`) gets `Enemy.agent` re-enabled, and the component destroys itself. Each of these has its own `k >= 1f` test. That works, but the shared condition is written twice and the comment only covers half of what landing means.

I'll fold both into one `k >= 1f` block at the end, after the position update. The position must still be written on the final frame, so an early return on `k < 1` would be more awkward. Inside the block, the agent is restored first and then `Destroy(this)` runs, the same order as now. A dead enemy, or one whose agent started off, keeps its agent disabled, but the component is still removed. A test should check three things once `k` reaches 1. The component is destroyed. The agent is re-enabled only for a living enemy whose agent was on. The landing position equals `end`.